A few pattern library operations behave wrongly, and the pattern tests do not cover them. When a pattern holds a nested pattern with a frequency offset, that offset should reach the nested pulses but not its trailing off time. Expanding the nested pattern must still leave pulse timing and signal unchanged. A pattern should not be able to refer to itself. Copying a pattern and its signal properties should carry over its items' settings, the exact amplitude, the attenuation and the attenuator hold. The tests should pin all of this down so it does not come back.

The engine applies a nested pattern item's modulation to every item of the referenced pattern when it flattens or expands it. That means frequency offset, linear scale and phase offset. Off times get it too. The existing expansion test never sets an offset on the nested item, so it cannot tell whether off items are skipped. I want the nested "Burst" item to carry a 1 MHz FrequencyOffsetHz. Then the expand-and-compare test keeps its timing and signal check only if off times are left alone on both paths, the expansion and the flattening done by FlatPatternItemGenerators. I also note this in the test's comment.

ValidateItemRef checks whether the referenced pattern already contains this one, so a cycle through another pattern is caught. A pattern naming itself is a different case: "Burst" does not contain "Burst" as an element, so the check probably lets it through. The engine gets an explicit name comparison, and it ignores case, as the other name lookups seem to. The test asserts that "Burst" refuses "Burst".

For copying, SignalProperties.Copy assigns AmplitudeDBm through its property. That setter probably recalculates attenuation from the target's own state, so the copy can end up with an attenuation the source never had. Copying the backing field avoids that. I widen the copy test. The source gets -100 dBm and its first item gets PositionFlag set to false. The target starts with AttenuatorHold true, so the test shows that Copy overwrites it and does not keep the target's value. Then the test asserts amplitude, equal attenuation, AttenuatorHold false and the item flag. The item copy constructor is also missing _enablePulseGate, which the engine adds alongside. The renamed test now describes items and signal settings, not only the pulse modulator.